The theme settings popup's face-card list should build its item views from the page's own face-card template, the same way the card-back list uses its card-back template. Both lists should then render their cards consistently, and the page's partial class should carry no leftover setup or imports.

This part of ThemeSettingPopupPage carries a XamlCompilation attribute, a constructor that only calls InitializeComponent, and a long list of imports (MR.Gestures, popup services, game-room models, System.Drawing and others) that this part does not appear to use. The other part of the class is moving to a loader object for the card-back FlowColumnTemplate. That loader holds root and parentValues and returns root.CreateBackcardItemTemplate().CreateContent(). The face-card list needs the same kind of loader, so I am adding one here that returns CreateFaceCardTemplate().CreateContent().

I am trimming the imports down to Xamarin.Forms and dropping the attribute and constructor from this part. Before that, I still need to check that the page keeps exactly one constructor and that InitializeComponent is still called. The face-card loader calls CreateFaceCardTemplate without going through root, so that method has to be static, or the call has to go through root like the card-back loader does. parentValues is unused for now. A test should open the popup and check that each face-card column gets a fresh view from the template.